The text splitter does not treat "U.S.A." as one abbreviation. Text containing it is probably split in the wrong place: the "U.S." part is recognised, but the trailing "A." is left over and can be read as the end of a sentence. This throws off the sentence and word information the splitter reports. "U.S.A." should be recognised as a whole, the same as "U.S." and the other listed abbreviations, so it no longer causes a false sentence break.

The `abbreviationsRegex` string is one big alternation of literal abbreviations. .NET regex alternation is ordered: at a given position the first alternative that matches wins, and later ones are not tried. `(U\.S\.)` comes fairly early in the list, while `(U\.S\.A\.)` appears only as the very last alternative. Against "U.S.A." the engine therefore matches "U.S." and stops. The longer entry can never win at that position, so "A." is left unprotected. The splitter probably uses this pattern to keep abbreviation periods from being taken by `sentenceEndRegex`, which would explain a stray sentence break after "U.S.A.".

The smallest fix is to put `(U\.S\.A\.)` before the first `(U\.S\.)` so the longer form is tried first. I could instead reorder the whole list by length, or add lookaheads. But this is the only prefix collision that causes the bug, so reordering everything would be churn for no gain. The duplicate `(U\.S\.)` and `(U\.S\.A\.)` entries near the end and the second `(Prof\.)` entry are harmless, so I'm leaving them alone to keep the change narrow. Nothing else in the file should need to change, though I still want to check how the matches are consumed in `GetTextInfo`.

Edge cases: plain "U.S." must still match on its own. "U.S.A" with no final period falls back to "U.S." followed by a word "A", which is no worse than today. A test should feed a sentence with "U.S.A." in the middle and assert that the sentence count does not increase. A second case with "U.S." should check that the shorter abbreviation is still handled as before.